The Team Members With Personal report's embedded member sub-report needs to show the newer per-member layout. The Group All Details with Personal Details report should use that same layout too, so both reports present team and group members consistently instead of each using its own older sub-report.

Right now Team_Members_With_Personal declares groupSubReport as Team_Members_With_Personal_Sub. During setup, after Setup_Report_Data_Tables, it creates a new instance of that class and assigns it to SubReport1.Report, just before OpenSV("Qry_Visitation_Team_Load"). The per-member section therefore renders with the older sub-report. The wanted layout lives in Team_Members_With_Personal_Sub2, so I am switching both the field type and the instantiation to that class. Group_All_Details_with_Personal_Details2 is moving from Sub_Group_address_details to the same class, so both parents share one sub-report definition and I am not keeping two copies in sync.

The swap is a direct replacement, and the single-instance reuse across detail bands stays as it is. I still need to check that Sub2 exposes the fields, and any public members or data expectations, that this parent's detail or format handlers use on groupSubReport. The old Team_Members_With_Personal_Sub may then be unused and removable. A test should render the report against a team dataset and confirm each member's personal details appear through the new sub-report.